The exception slot in our calls to IL2CPP.il2cpp_runtime_invoke is passed by ref everywhere, but it is purely an output the native runtime fills in. This no longer matches the current signature of il2cpp_runtime_invoke and should be brought in line across all proxy classes.

Right now GroupMovement's constructor allocates the native object, declares exc as default(IntPtr), and hands it to IL2CPP.il2cpp_runtime_invoke by ref. After that, Il2CppException.RaiseExceptionIfNecessary turns any captured native exception into a managed throw. The same pattern shows up in the other proxy classes: constructors, abstract virtual calls resolved through il2cpp_object_get_virtual_method, and value getters that unbox the result. The argument only ever carries a value out of the call, so ref is the wrong modifier. Since the binding treats that parameter as out, every call site that still passes ref has to switch.

The fix is to pass the argument as out at each call site. The local stays as it is and so does the RaiseExceptionIfNecessary call that follows it. The pre-initialization to default or IntPtr.Zero is now redundant, but it is harmless, and I'll keep it so the change stays minimal. Other files that aren't in the ones I've gone through probably need the same edit, so I'll search the project for any remaining ref usages. The real check is that everything compiles. Beyond that, a test would confirm that a throwing native constructor still surfaces as a managed exception.